The in-page Plates unit tests miss three faults in the fruit and save code. A text of over 1000 characters is put back to the fixed size 15 on every pass, so it can never end up smaller than 15, however much it overflows. Glyph widths are measured in the page's font, not the canvas font, so letter spacing changes with the page's font-family. And the SaveAw of a plate and of the done target never signals completion, so a caller that waits on it never goes on. These need fixing, and the in-page suite should prove each one.

Today TestWriteFruit writes a short and a long text, waits until the long text's FontSize has not changed for a second, and checks that the short one stays at 60 and the long one ends smaller. Neither text is near 1000 characters, and both are drawn under whatever font the page has. TestDeleteTests is the only other test. So the 1000-character branch in Write, the font used by the hidden measuring span in DrawTextAlongArc, and a waited-on SaveAw are all untested. The browser-side check expects "Done with 2 tests and 4 verifications".

The causes are small. In Write the check for charCount over 1000 sets fontSize to 15 and lineHeight to 19 on every pass, so any later shrinking is undone. Guarding it with fontSize above 15 makes the jump happen once and lets shrinking go on below it. In DrawTextAlongArc the span sets font-size and line-height but no font-family, so it inherits the body's font while the canvas draws in opt.fontFamily; giving the span that font-family fixes it. The two SaveAw methods trigger their work but never call awp.Done(), so anything after them in an Await chain stalls. I add the call at the end of each.

For the long case I write a third text, "plums" repeated 200 times with spaces, which is well over 1000 characters. The wait now tracks the long and huge sizes together as one string and finishes once that string has not changed for a second. That way a late shrink of either one restarts the clock, so it is more reliable than waiting on each in turn. The check is that huge ends below 15, which the old code can never reach.

For the font case, comparing pixels is the most direct proof. I set the body to monospace, write "figs" again into a canvas called ShortMono, wait until it has a size, and compare its toDataURL with the one for Short. If measuring still followed the page font, the spacing and so the image would differ. I clear the body's font-family afterwards so TestSaveAw and anything after it run under the normal page font. The two canvases presumably need the same size for the comparison to be fair, and both are written with the same text through the same path.

For SaveAw I chain a new ChildBucket's and a new YattaBucket's SaveAw with AddAw, each followed by a verification that just returns true. The real check is that the run gets there at all. If Done is missing, the suite hangs and the outer test times out waiting for the Done heading. That test's expected heading has to go to 4 tests and 8 verifications, and its name and summary should mention SaveAw.